The UI test helpers for Shohi20 carry a generic form-visibility check that nothing calls any more. The summary on the dialog-closing helper also gives an outdated reason for matching dialogs by class name. I want both tidied so the helpers only say and contain what is actually used.

The test class has a private generic helper, Visible<T>, that looks through Application.OpenForms for any visible form of type T. Dialog checks now go through Closes(className), which matches by class name. I expect Visible<T> has no callers left, but I will confirm with a search before deleting it, because removing it must not break the build. I am not replacing it with anything: an unused private method only invites confusion about which way to detect a dialog.

The summary on Closes explains the by-name matching by saying some dialogs are internal or not yet in final form. That explanation no longer reads as accurate, and it distracts from what the helper does. I am rewording it to state plainly that it closes the modal dialog of that class once it is shown. I am not changing its body, so the existing tests should keep passing, and no new test is needed.